A view (dynamic group) that has no statement cannot be handled today. Such views, whether a new empty one or one whose statement is cleared, should save without error. They should match no sites and should be read back with their names and the fact that they have no statement.

Right now DynamicGroup.DeepCopy calls Statement.DeepCopy without checking for null. Any view built with just a name, such as new DynamicGroup("Empty"), or any view whose Statement is set to null, probably fails as soon as UpdateViews copies it. The save and load path for views probably also assumes a statement is there, and that still needs a look. The fix is to accept "no statement" as a real state rather than forcing a default empty statement on it. HasStatement already expresses this, so DeepCopy copies the statement only when there is one and leaves it null otherwise. MatchingSites stays shared with the original, as before.

The matching code, and the code that writes and reads views, must also skip a missing statement. A view with no statement should match no sites, not all of them. The test in the view tests starts from a ShallowCopy of the renamed view and clears its statement. It then calls UpdateViews with that view and a fresh "Empty" view, and checks that Views[0].MatchingSites is empty. Finally it reopens the database and checks that the names and HasStatement come back as "Renamed False" and "Empty False", in that order.